The hold screen shown after a restore, or when a register has been taken out of use, no longer fits the rest of the program. The start-over ways, licence standings, activation kinds and the licence watcher's check-in call have all changed elsewhere. Pressing Ctrl+J should reopen setup straight on joining the shop again. Esc should reopen setup on the ordinary choices. A restored register that has no licence yet should be offered activation as a replacement register. The periodic site check should keep working without holding the screen up.

At present the hold screen's two out-of-use commands leave through `LeaveAsync`. `LetBackInCommand` passes `StartOverWay.BackIn`, and `OutOfUseStartOverCommand` passes `StartOverWay.Clean`. `LeaveAsync` decides whether it is a join by testing for `BackIn`. When an abandoned join is cleared, `restore.AbandonJoin` is also given `Clean`. First-run setup now reads the recorded way differently. Only `StartOverWay.Join` makes it open directly on `SetupChoice.Join`, and any other way lets the flow pick its own start. So the vocabulary here has to follow. Ctrl+J means "join again", which is `Join`. Esc and the abandon path mean "go back to the choices", which is `Choices`. If I only renamed `BackIn` and left the rest, a start-over would still be recorded with a way that setup no longer treats specially. That is harmless but unclear, so I use `Choices` everywhere the old `Clean` was.

`NeedsLicence` currently asks whether the screen is paused and the held licence's own standing is `LicenceStanding.Expired`. The summary says it means "restored and not yet set up on the site". A register in that state has no licence of its own yet, and that is not the same as an expired one. So the test should be on `NoLicence`. Everything that depends on `NeedsLicence` follows from this, including the guard in the activate path and the holding message. I want the property to mean exactly what its comment says, not to match a neighbouring state by accident.

The activate path builds an `ActivationViewModel` with `ActivationKind.Restored`. The activation kinds are now the ones the site's start request carries, and the viewer screen already uses `ReplaceRegister`. A restored computer takes the place of a register the shop already had, so `ReplaceRegister` is the honest kind. Reusing a first-activation kind would ask the site for something the shop did not mean.

The watcher's check-in is now asynchronous, so `CheckInNow()` becomes `CheckInNowAsync()`. The caller is a throttled, synchronous tick: it records `_askedSiteAt` and returns. I don't want the tick to block or become async just for this, so I discard the task. The throttle is still set before the call, so a slow or failing check-in is not retried more often than `AskSiteEvery`. The clock-gone-backwards guard (`now >= last`) stays as it is. What still needs a look is whether `CheckInNowAsync` keeps its own failures, so a discarded task never faults unobserved. If it doesn't, I should wrap it rather than let errors disappear.

The rest stays as it is: the rail labels, the warning text in `LeaveAsync`, and the `InvalidOperationException` handling around `AbandonJoin`. Other callers of the renamed members, such as the viewer's check-in messages and first-run setup, are moving to the same names. Any remaining references to the old members elsewhere will show up at build time.

Tests should pin down four things. First, `LetBackInCommand` records `Join`, so the next start opens setup on Join. Second, the out-of-use start-over and the abandon path record `Choices`, so setup picks its own start. Third, `NeedsLicence` is true for a paused hold whose held licence stands at `NoLicence`, and false for other standings. Fourth, activation from the hold screen is begun with `ReplaceRegister`, and repeated ticks within `AskSiteEvery` ask the watcher only once.